The plain-value Invoke overloads in the Mekorma MICR procedure wrappers hold their bridge-field temporaries in locals with generic names such as arg1, arg2 and arg3. Anyone reading or stepping through these methods has to count positions to know which temporary belongs to ICompDbName, IoError or IoConnection. That is error-prone, because the in-out values must be copied back to the matching ref parameter. Each temporary should have a name that shows which parameter it wraps. The naming should match the other generated wrappers being updated in the same way, and behaviour must not change.

Each procedure class in this file has an Invoke overload taking String ICompDbName, ref Int16 IoError and ref Int32 IoConnection. Today it casts these into Dex.FieldReadOnly<String> arg1, Dex.Field<Int16> arg2 and Dex.Field<Int32> arg3, then calls the field-based Invoke with arg2 and arg3 by ref. Afterwards it casts arg2 and arg3 back into IoError and IoConnection. The database name is input only and is never written back. The comments in some of these methods already say so.

The problem is readability, not behaviour. Nothing in arg1, arg2 or arg3 says which parameter it wraps. The one place where a slip would matter is the copy-back: writing arg3 into IoError would compile only if the casts lined up, and it would still be confusing to review. The other wrappers in the project show the same pattern under different generic names: temp1, param1, tmp0. They are being moved to one convention, an "l" prefix on the parameter name (lIoError, lIoConnection, lMainFilePath, lIoPaymentNumber). I'll follow that convention here so all wrappers read the same way.

I considered dropping the temporaries and inlining the casts into the call. That doesn't work for the ref arguments, because C# needs an assignable variable for ref, and the copy-back needs that variable afterwards. Reusing the parameter names themselves also isn't possible, since they are already in scope with different types. A prefixed name is the smallest change that ties each local to its parameter. It also leaves the cast types, the call order and the set of values written back exactly as they are.

The "l" prefix produces lICompDbName, which looks a little odd next to the I-prefixed input names. It stays unambiguous, though, and matches lIFileName and lISignatureId in the other wrappers, so I'll accept it. There is one thing to check in each class: the method body must not already declare a local or have a member with these names that would clash or be shadowed. The bodies are short, so a collision is unlikely, but the compiler reports only a clash with another local or parameter, not a shadowed member. Several classes carry comments above the temporaries. The comments in the classes touched here don't mention arg1, arg2 or arg3 by name, so they need no edits. That differs from the wrapper whose comment referred to temp1.

The same rename has to be applied to every procedure class in this file with this overload, and there are six of them. The other wrapper files with their own naming (tmp, temp, param, arg) get the same treatment separately. The field-typed Invoke overloads and the event listener sections are untouched. Any caller only sees the public signature, and that stays unchanged.

Because this is a pure rename, no test should see a different result. A useful regression check still pins down the copy-back. Invoking the plain-value overload with IoError and IoConnection preset should return whatever the procedure left in those fields, and ICompDbName should still be passed through. If the harness can't run the Dexterity procedures, compiling the project and comparing the emitted IL of these methods before and after is enough to confirm nothing moved.